The layout part no longer compiles after the surrounding framework and namespace updates. The setters for the paper width and height cannot resolve the paper size enum under its short name. They should build again and keep working as before. Any explicit width or height must still switch the paper size to Custom.

The setters for RPT_PAPER_WIDTH and RPT_PAPER_HEIGHT first set PaperSize to Custom, then store the value. That way a standard size cannot override an explicit dimension. They reach the enum through the short name Properties.RPT_LAYOUT.PaperSize_Enum.Custom. After the wider update, that short name probably no longer binds to the Jalnora.Elderen.Common.Properties namespace. The likely cause is a new using, Jalnora.Architecture.Common.Services is one candidate. Another possibility is an inherited member or type that is also named Properties. I still need to check exactly what it now binds to.

I could add a using alias, but that is still open to the same clash later. Instead I fully qualify the reference as Jalnora.Elderen.Common.Properties.RPT_LAYOUT.PaperSize_Enum.Custom, which matches how the other parts are being fixed, for example SDT and Resources.Messages. Behaviour does not change. A test should check that setting the width or height leaves PaperSize at Custom and stores the given value.